The About page's view model has three gaps. Its mobile-number check accepts input it should reject: a comma in certain positions, such as "15," followed by eight digits, passes as a valid number. The page also cannot open the program's install folder or re-run this device's authorisation check on demand, so a user has no quick way to reach the program's files or confirm their licence state without restarting. It still refers to an old UI toolkit and helpers that are being dropped. The check should accept only real digit patterns, and both actions should work from the page.

The mobile validator matches against a pattern whose character classes were written as lists with commas, like [0-3,5-9], [5,6] and [1,8,9]. Inside a character class a comma is a literal, so each of those positions also accepts ",". For example, "15" followed by a comma and eight digits passes. The fix is to drop the commas and leave the ranges and digits as they are: [0-35-9], [56] and [189]. The rest of the expression and the catch that turns a null input into false stay the same. A test should confirm that "13000000000" still matches, the example the comment itself gives. It should also reject the comma forms, such as "15,12345678", "16,12345678" and "19,12345678".

For opening the program folder, I use AssemblyHelper.ExecutableAssemblyLocation, which is AppContext.BaseDirectory. On modern .NET, ProcessStartInfo defaults UseShellExecute to false, and starting a directory that way fails. So I set it to true, which lets the shell open the folder in the file browser. The handler takes (sender, EventArgs) so it can be wired to an event or to a command adapter. I still need to check how the view binds it.

The authorisation retest should look the same as the one at startup. It resolves IAuthorize from App.Container through the Resolve extension, which falls back to creating an instance from the registered services. It starts the island with the "verifying" text, awaits GetDeviceAuthorizeAsync, and then passes the three texts from AuthorizeTextHelper to DynamicIslandHost.ShowResult. Reusing those helpers keeps the wording identical to what the startup path shows, so I avoid building a second message here. The method is async void because it acts as a UI handler. If the awaited call throws, nothing in the method catches it, so I should check whether GetDeviceAuthorizeAsync reports failure in its result or by throwing.

The usings change with it. The Panuon.UI.Silver namespaces, the cryptography extension and the exception extension go. The namespaces that provide IAuthorize, the helpers and the island host come in. The rest of the file needs a look to confirm that nothing still calls into the removed namespaces. The view needs buttons or commands for both new actions.